When a jump starts while the camera is in a slow track or a drag, the view stays locked. The slow-tracking or dragging state is left set, and a slow track can end by following a target that no longer exists, which raises errors. Starting a jump should always free the view cleanly.

The method that starts the jump coroutines calls StopAllCoroutines so that nothing but the jump moves the camera. But stopping a coroutine skips its own cleanup. If a slow track is cut off, isSlowTracking stays true. If a drag or the slide after it is cut off, isDraggingCamera or isSlidingAfterDragging stays true. Other code probably reads these flags and then refuses input or keeps steering the camera. The fix is to clear all three flags right after StopAllCoroutines. I do it here because clearing them inside each coroutine can't work: those coroutines never get to run their ending. Separately, the slow-track coroutine snaps to toFollowAfterTracking.position once its loop ends. That target can be destroyed or null by then, so I guard the snap. It still clears isSlowTracking and assigns following either way.

The test should start a jump during a slow track and check that isSlowTracking is false. It should then press and release the mouse to begin a drag, start a jump, and check that isDraggingCamera is false. It should also check that no errors were logged.